The diagnostics-report test helpers are copied across test classes. CommonJobsTests and DiagnosticsTests each carry their own code to write a large steel-blue JPEG into the temp folder and their own steps to type the operator model, location and message into the report. The copies have already drifted in naming and in how the photo is named. I want one shared way for phone tests to get a gallery photo and fill in a report, so the suites stay in step.

Right now CommonJobsTests has a protected static Photo() that writes a 4000×3000 SteelBlue JPEG at quality 95 to a "door-<guid>.jpg" temp file. It also has a FillReport() that types "Slide 2000", "Hall B" and "The door opens by itself" into the three report fields. DiagnosticsTests has the same two pieces: a Photo(name) that differs only in the file prefix, and FillSensorInfoAndMessage(). Both suites drive their phone through the PhoneScreen base, so that is the natural home for the shared helpers.

I'll add a static Photo(string name = "door") to PhoneScreen. The default keeps CommonJobsTests' file naming unchanged, and DiagnosticsTests still passes its own name. FillReport becomes an instance method on PhoneScreen that uses its own Type, so both suites call phone.FillReport(). I'm not moving it into a shared test base class, because the two fixtures (AppPhone versus CommonItemsPhone) and their photo-picking paths differ: one sets HeadlessPlatform.Ask, the other sets phone.PhotoToPick. So AddPhoto stays local in each class. The SkiaSharp and CommonResources usings are added to PhoneScreen, and DiagnosticsTests drops its SkiaSharp import. Since the helpers are only moved, the existing tests that send a report with a photo and check the "1/5" counter, and the invalid-data and email validation flow, should pass unchanged. That makes them the regression check.